The whale cinematic and donation handling in JSBridge hard-code the Jalapagos sphere as the literal number 15. That appears in several places: the sphere-travel call, the check on the current sphere when a donation arrives, marking the sphere as owned, and the JavaScript string that raises SpherePurchased. If the sphere's ID ever changes, these places silently drift out of sync and the wrong sphere gets travelled to or unlocked. The Jalapagos ID should come from the one shared definition the database layer keeps, so it has a single source of truth.

Right now the handler for the whale cinematic sets GUIStateManager.forceCinematic and calls TravelToSphere(15). OnUserDonated first checks that UserDonated is non-null and that SphereManager.GetCurrentSphere() == 15. In its other branch it calls SphereDataManager.SetOwned(15) and TravelToSphere(15), then builds a JavaScript call that concatenates 15 into elneDex.SpherePurchased.Raise. Every one of these literals means "the Jalapagos sphere," but nothing in the code says so. If one of them changes, the others won't follow.

I'm replacing each literal with DatabaseManager.JALAPAGOS_SPHERE_ID. I need to confirm that constant exists in DatabaseManager and is an integer. It has to compare with GetCurrentSphere()'s return type and work with SetOwned and TravelToSphere. It also has to stringify the same way when it is concatenated into the script, so the JavaScript still receives a bare number. A local constant in JSBridge would be less work, but it would just move the duplication if other code also refers to this sphere. The database layer is where sphere IDs belong. I'm not changing behaviour: the branch conditions, the forceCinematic flag, and the order of SetOwned before TravelToSphere all stay as they are.

While I'm in this file I'll also drop the redundant (UWKView) cast in the panel loop of the JavaScript broadcast. Whether that comparison becomes a plain reference equality or picks up an overloaded operator depends on the declared type of panel.view.View, so that still needs a look to be sure nothing shifts. For tests, the donation fallback path should mark the same sphere owned that the cinematic travels to. The raised SpherePurchased script should contain that same ID, and the donation check should pass exactly when the current sphere equals the constant.